The PowerPoint task pane add-in misbehaves in several places. Looking up the current pane for the active window fails because the lookup uses the wrong window class. A pane is not hidden when its app window is destroyed. An error handler that throws makes the error event fire again. Clearing the items after making a copy of the collection does not finish cleanly. Setting the Office theme option on an item inside a designer fails. Each of these should behave correctly, and each should have a test so it does not come back.

I'll start with the two window-related faults. `GetCurrentTaskPaneInstance` finds the active window by `Globals.WordWindowClassName`. In PowerPoint that name is wrong, so no pane ever matches the active window. The forms manager already knows its own class through `FormsManager.WindowClassName`, so I'll use that instead of adding another constant. `DoAppWindowProcessWM_PARENTNOTIFY` checks that the low word of wParam is 2, which is WM_DESTROY. It then compares the pane's app window handle with the high word of wParam. That high word is the child id, not a handle. The destroyed child's handle arrives in lParam, so the comparison has to use lParam. A 16-bit value could only ever match a handle that fits in 16 bits. The hide path through `manager.DoHideFormWhenWindowIsDestroyed` stays as it is.

The error event is next. When the handler throws, the catch passes the exception to `ExceptionManager.ProcessError`. That routes back into raising `OBDELIXError`, so a handler that always throws is called again. Sending the exception to `OBDELIXExceptionManager.DoError` gives it the default handling and does not re-enter the event. One alternative is a reentrancy flag on the event. It would also work, but it adds state for something a plain routing change already fixes.

`Clear()` loops while `List.Count > 0` and disposes `this[0]`. It counts on the item's Dispose to remove the item from this list through ReleaseCollection. After `Copy()`, the item's Collection is probably the copy. Dispose then removes the item from the copy, not from this list, so Count never drops here and the same first item keeps getting disposed. I'll take the item, `Remove` it from this list, and then dispose it. That way this list shrinks no matter which collection the item points to. The design-mode branch still only drops the items. For the `UseOfficeThemeForBackground` setter, the loop over `taskPaneInstances` has nothing to update in design mode, and it probably fails there. So I'll store the value and return early when `DesignMode` is set. While I'm in the manager I'll also collapse the chained `CreateSubKey` calls into one path. The behaviour stays the same, and I'll update the doc comment to match.

The tests need to pin down each fix. In the active-window test, I activate the host's main window and expect `GetCurrentTaskPaneInstance(EmbeddedFormStates.Visible)` to return the same pane object. For the destroy test, I call the parent-notify method directly with message 0x210. The low word of wParam is 2 and the high word is a child id of 1, deliberately unlike the handle. lParam is the app window's handle. I then expect the pane to be invisible and its hide count to be exactly 1. For the error test, a handler that always throws is set up. Creating a second instance returns null, and the recorded errors hold exactly one entry, "An instance of OBDELIXPowerPointTaskPane already exists.". That shows the handler is not re-entered.

The clear test copies the items, clears the original, and expects both collections to be empty and the pane to be disposed. For the designer case, I need a container whose sites report `DesignMode` as true. A small `Container` subclass that overrides `CreateSite` with a stub site is enough. The test then checks that the setting is stored and reads back as true.